When the control view's data context changes to a different view model, the view stays subscribed to the old model's request to focus the account field. The old model then keeps the view alive and can still move focus in it. Only the current model should be able to trigger that focus.

At present, OnDataContextChanged checks whether the new DataContext is a VpnControlViewModel. If it is, it removes OnFocusAccountRequested from that model's FocusAccountRequested and then presumably adds it back, which guards against subscribing twice. It never touches the model the view held before, because the view does not remember it. After a swap, the earlier model still holds a delegate to this view. That keeps the view reachable for as long as the model lives, and if the model raises the event, the view reacts to a model it no longer shows.

I will keep the previous model in a nullable field. On each change I unsubscribe from it and then store DataContext as VpnControlViewModel, so the field becomes null when the context is cleared or is some other type. I leave the existing remove-then-add on the new model as it is. A test should set one view model, then a second, raise the event on the first, and check that focus does not move. Raising it on the second should still focus the account field.